Host tests that boot a scene each set up the same scaffolding by hand. They make a temporary data directory, point GAME_DATA_DIR at it, start the game, reset the player and delete the directory afterwards. Some also watch scene loads through ad hoc strings or by scraping console output. The copies drift and are easy to get wrong. Each such test should state only what is specific to it, and scene assertions should read cleanly from one shared record of scene changes.

CatalogueErrorTests today builds its own root under the temp path with a random GUID and saves and restores GAME_DATA_DIR around the run. It calls FreshStart.Start, then in finally calls Player.Reset and deletes the directory. It checks that the main menu came up by searching the captured console log for "scene loaded: MainMenu". GamePadTests repeats the same directory, environment and reset dance. It also subscribes to Player.SceneLoaded to build its own space-separated string of scene names. The duplication is the problem: every hosted test owns lifetime management that should be common.

I am moving that scaffolding into a shared base class, HostedSceneTests, which the test classes inherit. The base is meant to provide a DataDir already wired as the game's data directory, a Start method that replaces FreshStart.Start, and a SceneChanges record whose entries are probably prefixed with "+" for a load. Cleanup, meaning the player reset and directory removal, moves into the base's teardown, likely through xUnit's per-test constructor and Dispose. A base class fits better than another static helper like FreshStart, because xUnit gives each test a fresh instance and the teardown then cannot be forgotten. I still need to confirm the base actually restores the previous GAME_DATA_DIR and resets Player.

CatalogueErrorTests keeps the things that are specific to it: copying resources into DataDir/Resources, overwriting Spacecrafts.json, clearing Player.ResourcesPath and restoring Console.Out. The unreadable-catalogue error message is still asserted from the captured log. The main-menu check becomes "+MainMenu" in SceneChanges instead of log text. GamePadTests keeps disconnecting the pad in its finally block, and its pause-menu check becomes "+PauseMenu" in SceneChanges.